The `Resolution` values used for formatting are named inconsistently. Some are named by digit count (Two, One, Four), some by unit (Microlitre, Nanolitre), some by fraction (Tenths, Hundredths). This makes it hard to tell how many decimals a value will show. The names should say plainly how many decimal places are displayed, the same way everywhere, so that calibration and syringe-test screens and exports format values predictably.

The syringe test results view formats each result's values with `ResolutionHelper.ToString`. The current volume, average systematic error in percent and random error in percent use `Resolution.Two`. Elsewhere the same idea is spelled `Hundredths`, and syringe volumes use `Microlitre` or `Nanolitre`. The `Resolution` member names are being reworked so they describe decimal places, for example `TwoDecimals`, `OneDecimal` and `Integer`. Every use site has to follow, and this view is one of them. I am changing the two-decimal calls to `Resolution.TwoDecimals`. The calls using `Resolution.Four` and `Resolution.One` stay untouched here, so I still need to check whether those members keep their current names or need renaming too.

This is a rename, so the rendered strings must not change. A test should pin down that a sample result still gives the same target volume and error-percentage text as before. I also need to confirm that `TwoDecimals` maps to the same precision that `Two` did. The other renamed uses need the same check, above all `Microlitre` becoming `Integer`.